The shared geometry and layout types this exporter builds on now carry a single, consistent naming scheme, but the room, window and door export here still refers to the old point type name. Until it follows the new naming, the exporter is out of step with the rest of the project and probably no longer builds against the library. Bring this code in line with the current type names so the export keeps working as it does today. Room outlines, door and window squares, the metre conversion and the rows written to the geometry table should all stay exactly the same.

Right now this code walks Revit elements and turns them into point lists for the database. For a room it takes the start point of each boundary segment in the first segment list, converts each to metres and stores the room's location point as the annotation point. For windows and doors it takes the instance's location point, converts it and expands it with `PointToRectangle` into a square of four corners, each offset 0.25 from the centre in both X and Y. `InsertItem` then formats these points into a MULTIPOINT text for the `[RKV].[T_ITEMS_GEOM]` insert. Everywhere it does this, the point type it names is `IshPoint`.

The need comes from outside this code. The library's types are being unified under one spelling. Elsewhere the `TORTERIO…` names become `Torterio…`, and the `QuaroRo.Ish…` layout, room and room tag classes become `QuaroRo.Torterio…`. The point type this file uses is now `TorterioPoint`. Nothing here changes behaviour; every place that names the old point type has to follow the new name. That covers the local lists and variables in the element loops, the signatures of `ConvertToMeter`, `PointToRectangle` and `InsertItem`, the four corner constructions and the `foreach` over the geometry list.

I'll rename the type directly rather than add a `using` alias that maps the old name onto the new one. An alias would keep the code building, but it would keep the old vocabulary alive in exactly the place the rename is meant to clear out, and the other files are taking the direct route too. I'm also leaving `RevitFunctions.XYZToIshPoint` under its current name in this file. Renaming a helper that probably has other callers is a separate job, and all that matters here is that it hands back the renamed point type. I still need to confirm that its return type was updated with the library. If it wasn't, the assignments in the room and instance branches won't compile.

There are a few things to check against the renamed type. `ConvertToMeter` takes its point by `ref` and writes `point.X` and `point.Y` in place, scaling by 0.3048000000012192. That works whether the type is a class or a struct, but the X and Y setters must still exist under those names. `PointToRectangle` calls a two-argument constructor with doubles, so that overload has to be there as well. `InsertItem` reads `g.X` and `g.Y` through `ToString()` and swaps commas for dots, so the output depends only on the coordinate values and not on the type name. One more thing to watch: the viewport's position property was renamed in another file, and I should make sure nothing here depends on a point member that moved the same way.

Beyond this file, the rest of the switch is happening in the neighbouring export code: layouts, viewports, dimensions, room tags and the parsing of the old layout XML through `TorterioBase.GetElementFromXML`. I should search the project for any leftover `IshPoint` references, and for other helpers returning it, so the build doesn't fail somewhere else.

A test should show that nothing observable moved. For a given room, the boundary start points and the annotation point should come out scaled to metres exactly as before. For a window or door, `PointToRectangle` should still return four corners in the same order: top-left, bottom-left, bottom-right, top-right at ±0.25. The SQL text built by `InsertItem` should be character-for-character the same as before the rename, with the dot decimal separator kept.